Several scripts carry leftover noise: redundant casts to Vector2 in UIPanel's size handling, unused local variables, and needless arithmetic. They trigger IDE and compiler warnings and make the code harder to read. The code should be tidied with no change in runtime behaviour.

In UIPanel, two places cast the result of uiDataHolder.GetUiSize() explicitly to Vector2. One is where mainSize is computed. The other is where mainImage.rectTransform.sizeDelta is set inside the GetAllowSizeChange branch. GetUiSize probably already returns a Vector2, which makes the cast a no-op the IDE flags as redundant. Even if it returned a Vector3, Unity's implicit Vector3-to-Vector2 conversion would give the same value. So dropping the cast changes nothing at runtime. I keep the null check on uiDataHolder and the allow-size-change condition exactly as they are.

This is part of a broader warning sweep. Alongside it I remove unused locals: the value in RadialGraphDrawer, name in RadialElement, and parentRect in CardLayouting. I also drop the pass-through clampedRadius in UniformModifier and simplify Vector2.one * 1. No test needs to change. The check is that the project compiles cleanly and panel sizing behaves the same.